Clicking the "Open folder" button in our custom message box crashes the application instead of closing the dialog normally. Callers that show the box with an open-folder link get an out-of-range error where they expect an ordinary dialog result. The message box class has also moved into the main PrivacyProtector namespace, so this window no longer compiles against it. I want the window to build against the new location. Pressing "Open folder" should open the folder and return a normal result, like any other button.

The window builds a PrivacyProtectorMessageBox, shows it, and turns its ButtonClicked into a System.Windows.Forms.DialogResult with a switch. Yes, No, Continue and the others have cases. Continue is reported as Retry, and any other value falls to the default, which throws ArgumentOutOfRangeException. The open-folder handler in the message box parses the button's Tag, 11, into MessageBoxButton. No member of the enum has that value, so the switch always reaches the default and throws. The fix is to give 11 a name in the enum, OpenFolder = 11, and add a case for it. I map it to DialogResult.OK. The box has already opened the folder itself when OpenFolderUri is set, so the caller should only see a plain acknowledgement. I will not make the default case return something harmless. That would hide truly unexpected values, which should keep throwing.

The message box is now a class inside the PrivacyProtector namespace, with its enums nested in it. So I replace the old namespace import with a static using of PrivacyProtector.PrivacyProtectorMessageBox, and construct it by its short name. The MessageBoxButton alias still has to point at the nested enum, or it clashes with the WPF type of the same name. The wizard.classes.impl import goes away, since this file no longer uses it. Other callers that named the old namespace probably need the same update, and that still needs a look.

A test should press the open-folder button and check that the result is OK with no exception thrown. It should also confirm that Continue still maps to Retry and that the other buttons map as before.